Sound calls in the secret-records screen pass bare integers to SoundManager.PlaySE. That makes it hard to tell which effect plays and easy to pick the wrong index. The same cleanup is going on across the project. This screen should ask for its sound effects by name, so readers can see the intent. The sounds heard should stay exactly the same.

In SecretShow, every confirmation sound is a call to SoundManager.Ins.PlaySE(0). These include the cancel path back to the title screen, the Left and Right arrows that change SecretNumber, the ResultButton return, and the Result_Change_Hit switch to ResultShow_Init. Index 0 means nothing unless you already know the sound table. Other screens such as ResultShow and NewConfig are moving to the SE_2D_ID enum on SoundManager at the same time. In the Load screens, 0 becomes decide and 1 becomes cancel. So I replace each 0 here with SoundManager.SE_2D_ID.decide.

I could swap the cancel path to SE_2D_ID.cancel, since it is literally a cancel. But that would change what the player hears, and ResultShow and NewConfig keep decide on their cancel paths too, so I keep it as decide to match. This is purely a change in naming. Whether PlaySE accepts the enum directly or needs an overload or cast is for SoundManager to handle, and I should check that decide really maps to 0. A test, or a manual check, should confirm each of these interactions still plays the same effect as before.